In the offline practice Battle Bash, player 1's throw speed does not follow player 1's stamina. The thrower reads a stamina value that the offline scene never drives, so running down or recovering stamina has no effect on how hard the beach balls fly, and the scene leans on a stamina script it does not otherwise use. Throws in practice should scale with the offline player's own stamina: full stamina gives the fastest throw, empty stamina gives the slowest. This should hold for all eight beach balls, so the offline mode plays like the stamina bar suggests.

When player 1 releases a beach ball, TakeObjectPractice clears the rigidbody's constraints and sets its velocity to the right hand's forward vector times AtualStamina*10/100 + 20. The stamina comes from StaminaP1, through a static field. The same expression is written out once per ball, for BolaPraia and BolaPraia2 through BolaPraia8. Each branch then sets the matching Player1ThrowedBolaPraia flag, turns on CheckContact and asks GameOffLineControl for BackupDistances.

The practice player does not carry StaminaP1. Its scripts are PlayerMovementPractice, StaminaP1Practice, PlayerAnimationsPractice, TakeObjectPractice, LifeP1IA and HitObjectsP1IA. StaminaP1Practice is what the run button drains and rest refills. So in practice the throw reads a value that nothing in the scene updates, and the speed probably sits at whatever StaminaP1 last held or was initialised to. It does not follow the bar the player sees. The fix is to read StaminaP1Practice.AtualStamina in all eight branches, keeping the formula as it is.

I could keep a reference to the player's StaminaP1Practice component and read it through that. But the old code already reads stamina through a static, and the rest of this practice setup seems to work the same way. Switching one class name keeps TakeObjectPractice in line with its siblings and keeps each branch as a one-word change. I am not touching the formula either. Reworking the throw speed is a separate decision, and leaving it alone lets the offline behaviour match the online thrower apart from where stamina is read.

The formula's end points still hold: stamina 100 gives 30, 50 gives 25, and 0 gives the floor of 20. The old comment warned that an integer AtualStamina would truncate, so 55 would give 25. That warning described StaminaP1's field. I still need to check the type of StaminaP1Practice's field before saying anything about rounding, so I'll reword the comment to name player 1's offline stamina and drop the truncation note rather than carry it over. If stamina can go below zero or above 100, the speed would leave the 20 to 30 range. How StaminaP1Practice clamps its value needs a look, but that behaviour is not new.

The eight branches are copies of each other, and the main risk is missing one. I'll change every PegouBolaPraia block, then search the whole file for any other StaminaP1 reads, such as a run or pick-up check, that should also move to the practice class. If StaminaP1 is no longer used by the practice scripts at all, the scene no longer depends on it. The new BattleBash scene setup adds only StaminaP1Practice to player 1, which is how the player is built and so should be enough.

A test should open the arena with player 1 holding a ball and set StaminaP1Practice.AtualStamina to a known value, for example 100 and then 0. It should trigger the throw and check that the ball's velocity magnitude is about 30 and 20 along the hand's forward direction. Setting the offline stamina has to change the result, which proves the old source is no longer read. It is also worth checking that the thrown flag and CheckContact are set for the ball that was thrown, and that a second ball index behaves the same way. That guards against a branch left pointing at the old stamina class.